Creating the delete-log table fails because its column definition misspells the type of the PDiff column. The update table, built just before it with the same columns, is created fine. The delete table should be created with the same intended schema so that log processing can proceed past table setup and fill it.

The code runs a series of CREATE TABLE statements through OleDbCommand and calls ExecuteNonQuery on each. The statements for tablenameUpdate and tablenameDelete define the same columns: Datum, Modus, AID, Beschreibung, the text columns 1 through 9, then PNeu, PAlt, PDiff and PProzent. In the delete statement, PDiff is typed "numer" where it should be "number". The provider probably rejects that type name, so ExecuteNonQuery throws. The code after it, which opens m_logPath and reads the log, then never runs.

The fix is to correct the type token to "number" so the delete table matches the update table. Building both statements from one shared column string would prevent this drift, but I'll keep to the one-word correction for now. The other statements nearby still need a look for the same kind of typo. A test should create the delete table against a fresh connection, confirm that no exception is raised, and check that PDiff accepts numeric values just as it does in the update table.